The portal mod converts the player's stored velocity to metres per second by multiplying by a bare 175 on every read and dividing by 175 on every write. That number is scattered across the portal traversal, fling and related code, with only comments warning that reads and writes must match. Several locals also have misleading names, such as `god` for the run being restored and `half` for a full portal rotation. I want the scale defined once and the confusing names replaced, with no change in how anything behaves, so the code is easier to follow and harder to break.

The engine keeps player velocity in its own units, and `PlayerMotion.Vel(p)` returns it by reference. Everywhere the mod needs metres per second, it multiplies by the literal 175f. Everywhere it writes back, it divides by 175f. In this file that happens when `prevVel` and the `recent` samples are recorded, in the approach test that widens door reach, and in both `Exact` and the clamped exit path. The flight and rise code elsewhere does the same with `Vel.y`. The comment above `prevVel` already says the read and write scales must stay matched. That is the real risk: one edited literal would quietly make portal exits gain or lose speed.

I will add one named float, `PlayerMotion.VelScale`, equal to 175, next to the accessor it belongs to, and use it at every read and write. I considered wrapping this in helper methods that return and accept metres per second. But the call sites mix whole vectors with `.y` alone, and they write through the ref return, so helpers would change the shape of more code than needed. A constant keeps every expression as it is and only names the number. It does not have to be a float: with an int, `velocity / VelScale` and `Vel.y * VelScale` would still give exactly the results they give today, since the int is converted to 175f. Because the value is the same, nothing changes at run time: the `prevVel` comparison against `from.Normal`, the reach growth `Mathf.Max(0f, -approach) * dt * 2f`, and the -2 threshold in the flight code all behave as before. The comments that mention "175" can stay, since they describe the value the constant holds.

While I'm in here, I'll fix names that mislead. In the noclip return path, `god` holds `returnTo`, which is the player's run and not a god-mode gamemode, so it becomes `run`. In `Exact`, `half` holds `PortalMath.Turn(from, to)`, the full rotation between portals, and the clamped path already calls it `turn`. Matching that makes the two exit paths read alike.

Other files have the same problems. The rewind log uses `log`, which reads too much like `PortalGunPlugin.Log`, so it becomes `tripMarks`. `castA` is simply a point. The shot aim is named `from` and then accessed as `from.from` and `from.to`, so it becomes `aim`. In the grapple rope, `near` is really the hook's cable mesh. In the blink code, `nrm` is a travel direction while `to.Normal` is the actual normal, so it becomes `exitDir`. `hh` and `my` become `hit` and `absNormal`. Each rename has to cover every use in its scope. In the aim code I need to check that `aim` doesn't clash with a parameter or field already called that.

The `rising` and `landed` logic in the flight code reads and writes `Vel.y` with the same scale, so it has to switch at the same time as this file. Otherwise the two halves could drift apart later. I'll still search the project for any remaining literal 175 tied to velocity, because any I miss would keep a second copy of the value.

A test should show that behaviour is unchanged. Pass through a portal pair at a known speed and at different angles, through both `Exact` and the clamped path. The exit speed and the value given to `PortalFling.Start` should match today's. A fall into a floor portal should still find its hard-hit sample within the remembered window. The rise and landing in the flight patch should end at the same moments as before.